The data-change events use inconsistent names for the same kind of change. Markers say LoadData, AddMarker and UpdateMarker, while other models say LoadAll, DataLoaded, Reset, Change, Remove, DeleteMulti or AllRemoved. A single shared vocabulary across marker, layback, survey line and image models is wanted, so subscribers are easier to read and match.

In this model, two handlers switch on action enums. The marker handler matches MarkerDataAction.LoadData, AddMarker, UpdateMarker and DeleteMarker. The other handler matches DataAction.LoadData and DataAction.Add. Across the project the same ideas have many names. A full reload appears as LoadData, LoadAll, DataLoaded and Reset. An edit appears as Update, UpdateMarker and Change. A deletion appears as Remove and DeleteMarker, and bulk deletion as DeleteAll, DeleteMulti and AllRemoved. I want one small set instead: Load, Add, Edit, Delete and MultipleDeletes. I will also use BackgroundUpdates for the marker recalculate case. Every publisher and subscriber has to move together, or a case label stops compiling.

Here I only change the case labels to Load, Add, Edit and Delete. The branch bodies stay as they are. Publishers elsewhere also need renaming, for example the Load call in the marker model and the Delete and Edit calls in the layback model. Other switches, and possibly persisted or logged values, still need a look. PaletteChanged becomes Edit, which merges two meanings, so I should check that subscribers to that image event do not tell palette changes apart from other edits. A test should check that each published action still reaches the intended branch, especially that Load joins the marker payloads.